The cash state list in the sales control form is built by pasting the company code and the chosen control states into the SQL text. The query should pass these as parameters, so that the listing stays reliable whatever characters the company code holds.

Today the form builds its query against CCashState by string concatenation. It uses GGlobal.UI.Company.Code.VBtoSQLEgal for the "=value" part and drops the four tSelect entries straight into the IN list. It then calls MDB.ExecuteQueryWithResult, which fills rs and count and returns a Boolean. Hand-built SQL like this depends on VBtoSQLEgal quoting correctly, and it is hard to read. I want the company code and the four control states bound as @p0 through @p4 through MDB.Read, which hands back the recordset or Nothing.

The success test changes from the Boolean to "rs IsNot Nothing", and count now comes from rs.RecordCount. The rest of the loop, X.Redim(0, count - 1, 0, 13), and the ORDER BY stay as they are. One detail needs care: I pass Code.Value, not the formatted string, so the parameter is the raw code. I should check that RecordCount gives the true row count for this kind of recordset. If it returns -1 or 0 before the recordset moves to the last row, the grid would come out empty. A test should load a company whose code contains a quote, select several states, and confirm the rows and their order match what the old query returned.